Every RFID command class in the Android project sets its command header from a raw hex literal typed into its constructor, such as 0xC0, 0xC2, 0x41, 0xE4, 0x18, 0xE6 and 0xEA for the antenna-port commands. Nothing ties a byte to its command name or gathers the codes in one place. That makes the codes hard to audit, easy to mistype and easy to duplicate by accident. The opcode for each command should be looked up by a named reference in one central definition, and every command must keep sending exactly the same byte it sends today.

Each command class in this file is a small subclass that builds its `CmdHead` in the constructor from a bare byte literal. `RFID_AntennaPortSetPowerLevel` uses 0xC0, `RFID_AntennaPortGetPowerLevel` uses 0xC2, `RFID_AntennaPortSetFrequency` uses 0x41, `RFID_AntennaPortSetOperation` uses 0xE4, `RFID_AntennaPortCtrlPowerState` uses 0x18, `RFID_AntennaPortTransmitPattern` uses 0xE6, and `RFID_AntennaPortTransmitPulse` uses 0xEA. The same pattern repeats in the inventory, region, power and MAC command files. The power file is even inconsistent: some calls cast to byte and some pass `0x04` and `0x06` without a cast. No single place shows the full opcode map.

I plan to switch every constructor to `new CmdHead((byte)CmdHeadEnum.X)`, where each enum member has the same name as its class. The name match makes the mapping easy to read, and a reviewer can check it mechanically. I prefer an enum over per-class constants or static readonly bytes because an enum keeps all the codes in one list, where gaps and collisions are easy to spot. The explicit `(byte)` cast stays because the enum's underlying type probably isn't byte. Adding the cast everywhere also removes the cast/no-cast inconsistency.

The change only has value if every enum member holds exactly the value of the literal it replaces. I will copy each value directly from the old code rather than from a datasheet. Only the header byte changes. The `setCmd` methods and their payload handling stay as they are. I also still need to check that nothing else in the project compares response headers against the same raw literals. If it does, those comparisons should move to the enum too, or the request and response codes could drift apart.

A test should build each command and assert that its header byte equals the old literal, one case per class. That pins the refactor as a pure rename. A second test should check that no two enum members share a value.